A test in the backend test suite checks that joined MP3 speech files contain the frames of both inputs. It does not exercise the drive services at all. It copies their joining logic inline and depends on live speech synthesis. It should be dropped so the suite only covers real behaviour.

JoinedSpeechFilesHoldFramesOfBoth logs on and fetches two speech files. It then concatenates them with its own copy of the loop a comment attributes to the drive services' AppendMp3Files: write the ID3v2 tag only while output.Position is 0, then every frame from each Mp3FileReader. It asserts the joined frame count equals the sum and that a tag is present. Because the joining is copied rather than called, the test would keep passing if AppendMp3Files changed or broke. It only verifies NAudio's frame reading against itself. It also needs a network logon, and it only deletes its temp files on success.

I'll remove the test outright rather than rewrite it to call the service. The neighbouring tests such as EmptyCredentialsGiveErrorNotException stay untouched. Helpers like CountFrames, Speech and Logon may now be unused, or used only by other tests, so I should check. I should also check whether the NAudio using directive is still needed. Any real coverage of AppendMp3Files belongs with the drive services' own tests.